Several geometry-analyzer test classes each carry their own copy of the same fixture code. Each one builds a side-profile solid, places it as a 10 ft structural framing beam with the framing-family frame, wires up a BeamParser with the same providers, and, where needed, picks out the cut faces. The copies already drift a little apart, and any change to how the test beam is placed or parsed has to be made in every class. I want one shared way to build and parse these test beams. Each test class should keep its current behaviour and stay as short as its intent.

In this test class, `Rafter` does everything itself. It takes the (x, z) profile points and turns them into lines in the plane y = -0.25. It extrudes that loop 0.5 along Y. It builds a placement whose BasisX is -Y, BasisY is -Z and BasisZ is X. It adds a FamilyInstance on a 0-to-10 LocationCurve along X in a fresh "Rafters" document, sets the structural framing category, and configures a BeamParser with the position-vector provider, JoinedSolidExtractor, the joined-face collector, BoundingPlanesParser and the bounding-faces provider. Then it parses with the identity transform. `CutOf` separately collects every face that lies on none of `beam.BP.AllPlanes` and wraps those faces in a CutInfo. SeatCutTests and another test class repeat the same placement and parser wiring almost line for line. Only the document name and the way the solid is made differ.

The cause is plain duplication: three classes share one fixture. The placement and parser setup matter most, because every cut test depends on the beam's frame and the parser's providers being set up the same way. The profile and cross-section solids come next, because SeatCutTests already builds both kinds of solid.

I am moving this into one internal static helper in the same test namespace. It exposes the profile and section solids, a closed-loop builder, the placed beam, the configured parser, a parse from a document and a solid, and the off-plane face selection. I keep the pieces separate rather than offering one monolithic "make and parse a beam" call. SeatCutTests needs both solid shapes, and it prepends the bottom edge to its notch points, so it has to reach the solid builders directly. Callers still supply the Document. `Rafter` keeps using a fresh "Rafters" document on every call, so no element state leaks between tests and the document name stays as it is. `CutOf` keeps its own doc comment and still sets `Position`, `HostSolidData` and `InitialCutouts` itself. Only the face selection moves, since that is the part another test class is likely to want too.

The shared side profile has to produce the same solid `Rafter` built inline. That means the plane y = -0.25, a 0.5 extrusion along Y, and the points closed back to the first. The shared parse has to keep the identity transform the old code passed. Once the wiring moves, the four BeamParsers.Implementations usings in this file go dead, and I drop them. `LanmeNo.Geometry` stays here because this file still imports it. The other classes need the same trimming. SeatCutTests also loses its private `Loop`, and its `NotchedBeam` becomes a concatenation of the bottom corners with the top points. I still need to check that the third class's `Beam(solid, seenFrom)` uses the off-plane face selection the same way.

This is behaviour-neutral, so the check is that the existing rafter, seat-cut and sibling tests pass without any change to their assertions. If a rafter test started to see a different face count or different cut faces, that would point to a mismatch in the profile plane or extrusion direction. It would not mean the analyzer under test changed.